The impedance monitoring section parser still asks for its band count using a legacy device type name (Scenius), while the rest of the network protocol code refers to devices by model names such as VA8600 and VA8150CV. The legacy name probably no longer resolves, so this parser stands in the way of a clean build. It should refer to the right current device type and keep reading exactly the same number of bands, shift factors and alarm bytes as before, so that the packet layout it expects stays the same.

The parser never reads a band count from the packet. It calls ImpedanceMonitoringDefaultAndLimits.GetBandCount(DeviceType.Scenius) in four loops. The first reads ten 16-bit shift factors per band, read as signed and then cast. The second builds ten values per band, each with its own shift factor taken in the order the factors were read. The last two read one byte per band for low alarms and one for high alarms, where any nonzero byte counts as an alarm. Every offset advance depends on that count, so all four loops have to name the same device type. If one of them disagreed, the fields after it would be read out of step.

I am mapping Scenius to DeviceType.VA8600. Elsewhere the generic amplifier entries in test packets (NetworkAmplifier, Amplifier) become VA8600. The sibling section that used SpA4 becomes VA8150CV. Reading the count from the packet might look cleaner, but the sibling's comment says the count comes from the device type on purpose, and changing that would change the wire layout. I still need to check that GetBandCount returns the same number for VA8600 as it did for Scenius, because that number fixes the byte layout.

The other call sites that use the old names need the same treatment: the sibling section, test packet generators, the live control switch and the OperatingModes names. A test should feed a known byte buffer through the parser. It should then assert the number of bands, the ten values per band, the lengths of both alarm lists and the final offset. It should also cover a negative shift factor, which becomes 32768 or more and which the conversion turns into 0.